Several namespaces in the steel connection code carry a stray "2" suffix: ConnectionPlates2 and BoltConnection2, along with Resources2 for the resource loader. The suffix means nothing, makes the codebase look as if there were a second version of these components, and sits oddly next to sibling namespaces such as ColumnPlates and TensionPlates. The connector, bolt and resource-loading namespaces should get plain, descriptive names without numeric suffixes. Everything that refers to them must keep compiling and behave exactly as before. This is a naming cleanup only, with no functional change.

The connection contract class in ConnectionContracts builds all its component builders in its constructor and keeps them in public fields. Two of those refer to the suffixed namespaces. ConnectorBuilder is typed and constructed as ConnectionPlates2.ConnectorComponent, and BoltBuilder as BoltConnection2.BoltComponent. The declaring files are being changed so that ConnectorComponent lives in ConnectionPlates and BoltComponent in BoltConnection. The Resources2 namespace becomes ResourceLoading. Once those renames are in place, the fully qualified references here stop resolving, so they have to change at the same moment.

This file qualifies the builder types with their full namespace and has no using directives for them. So I only swap the namespace prefix on the two field declarations and the two constructor calls. That keeps it consistent with the other builders, such as ColumnPlates.ColumnPlateComponent and TensionPlates.TensionPlateComponent. Adding using directives and shortening the names would break that pattern for no benefit. The constructor arguments, (this) in both cases, stay the same. So do the order of construction and the field names.

I still need to search the whole project for other mentions of ConnectionPlates2, BoltConnection2 and Resources2. That includes using directives, fully qualified references, and anything that might build resource names from the namespace string. The resource case matters most, because a namespace change there could change lookup keys. I also want to confirm that no existing ConnectionPlates or BoltConnection namespace already declares a ConnectorComponent or BoltComponent, since that would clash. No new behaviour needs testing. A clean build is the main check, plus one run that creates a connection and confirms the connector and bolt geometry still comes out.